The token-delimited text target handles its own output sink: it opens the file (or a preview buffer), suspends and resumes, writes the optional extra trailing line, and hands back preview text. Other text targets, such as XML output and a planned text-template target, need exactly the same behaviour. Copying it into each one invites drift. The token target should keep writing the same output, but that behaviour should live in one place so every text target shares it. Output files should also land under the stream container's folder, consistently for all text targets.

Today TargetToken derives from TargetBase, implements ITargetInteruptable, and keeps a private ISinkText _textStorage. Its private Sink_Open reads "Text-Encoding" from the value bag and builds the encoding from the profile. It derives the file name with TargetNameHelper.FileNameWithGroup and, when the container is an ITargetContainerDescriptorStream, creates either a SinkText_Buffer in preview mode or a real sink from the container. Sink_Close closes the output, publishes the preview on a successful final close, and drops the reference. Suspend and Resume wrap those two with append semantics. Close checks for a null sink and writes an extra line when the run succeeded and the profile asks for AppendExtraLine.

None of this is specific to tokens. It depends only on the descriptor's location, container and a text-capable profile. The XML target and a template-driven target need the same open, suspend, resume and preview behaviour. So I am moving it into an abstract TargetTextBase that sits between TargetBase and the concrete text targets. The base also implements ITargetInteruptable, exposes Storage publicly as before, and exposes the sink to subclasses through a protected TextStorage. The profile is reached by casting the descriptor's Profile to ITargetInstanceDescriptorText. That means TokenTargetDescriptor's profile must implement that interface, otherwise the cast throws at first use. I still need to confirm that for every descriptor passed to the base.

I could keep the extra-line logic in each subclass's Close. It belongs with the final close, though, so I put it inside Sink_Close, guarded by finalClose && bSuccessful && AppendExtraLine. For the token target the result is the same as now: Close used to write the line and then call Sink_Close(true, bSuccessful), and now Sink_Close writes it just before OutputClose. Suspend passes finalClose false, so a suspended sink never gets a stray blank line, which matches the current behaviour where only Close wrote it. Keeping it in one place also means the XML and template targets honour AppendExtraLine without extra code.

One behaviour does change. The base passes the file name through targetContainer.RebaseTargetPath before CreateSink, so the file is probably placed under the container's folder rather than used as-is. That applies to the token target too. I need to check what RebaseTargetPath does with names that are already absolute, and whether any existing token jobs depend on the old path resolution. Preview mode skips the path entirely, so it is unaffected. As before, if the container is not a stream container, _textStorage stays null and OutputOpen would fail. I am not changing that here.

In TargetToken I am dropping the System.Text and Helper usings, the field, the Storage property, Suspend, Resume and both sink helpers. The constructor now passes the descriptor to the base, and every write goes through TextStorage. The row counting and separator logic stays exactly as it is. Close still returns early when nothing was opened. Anything that built TargetToken, or cast to it for Storage or ITargetInteruptable, should keep working, because the base supplies both.

Tests should pin the token output byte for byte in preview mode, with and without AppendExtraLine, and on a failed close where no extra line is written and no preview is set. They should also cover suspend followed by resume, checking that output is appended and that no extra line appears at the suspension point. Finally, they should check the on-disk path produced through the rebased location.